The meteor event's boss fight has no end-to-end test. The existing meteor test stops once a normal meteor break is collected. Nothing shows that breaking the trigger meteor draws the boss, that the boss starts with its life gauge and name, and that shooting it down sends the completion with the destroyed bricks and no life left. It is also unchecked that the gauge then goes away. Without such a test, the boss path can break silently. A test is wanted that plays the boss through to its end with no exceptions logged. Separately, the cycling stamina test's data edit should read more simply.

The meteor tests drive the running game through GameSession. They tap buttons, send raw "press", "frames" and "release" commands, and check the server log and the screen labels. The current meteor test opens the meteor row, closes the help, picks an ability, shoots once, and checks the collect request and the BP label. The boss path is never exercised. It runs from meteor/update_info queuing the trigger meteor (mk 6), through meteor/boss/lot and meteor/boss/start, to meteor/boss/complete.

The boss path also needs work in the game code, because the boss effects expect prefab-filled parts. MeteorBoss needs Animation components on its face part sprites. MeteorBossShow needs an animation on the avatar's move container and at least one cloud. MeteorBossAttackTypo needs its four typo parts. The boss lot also has to store userMeteorBoss in the state. Enter has to set the minigame state type to MeteorState. A test is what pins all of that together.

Reaching the boss takes several shots, and how many is not fixed. I don't want a fixed frame count. I'd rather write a small helper that holds the shot button for 30 frames, releases it, and waits on the server log for the expected request. It repeats up to 20 times and then asserts the request appeared. It checks first with a short wait, so it stops as soon as the request is there. The same helper then serves both the lot request and the complete request. The alternative is a fixed number of shots based on the boss's 3000 life. That would tie the test to the hit count per shot, so polling on the log is sturdier.

In the new test, I check several things in order. After the lot, a second help window is closed with a longer wait of 120. Then the boss/start request must carry event_id 2901 and the token "meteor-boss-token-2901". The screen must show the boss name label 大魔岩 on _bossHitPoint/_nameLabel. For completion, I cut the log down to the single boss/complete line. That line must hold destroyed_meteor_bricks with three entries, mk 1 to 3, each at 100 points, and "remain_life":0. That matches a 100 BP drop per 1000 damage against 3000 life. I pass the line itself as the assertion message, so a failure shows what was actually sent.

Last, the gauge has to go. Its fade timing isn't fixed, so I advance 300 frames. Then I poll up to 30 times, each with a short ScreenShows wait of 1, and accept if any poll finds the name label gone. That needs System.Linq for Enumerable.Range and Any. The test ends, like the others, by asserting that no "Exception" appears in the game log. That is what would catch a missing Animation or an empty typo array.

For the cycling test, the inline lambda that rewrites enter.json is clumsy. I'll write a Replace(path, from, to) helper that returns an Action<string> over the data folder. It reads the file, replaces the text and writes it back. The stamina test then becomes one line that changes necessary_physical from 10 to 200. The behaviour is unchanged: the recovery window opens and no prepare_start is sent. The helper also leaves room for other data edits later.